The search data module calls its stored procedures with the schema name "DATA-KATALOG" written into every call. These are the calls to execute a search, list search requests, list the company/person and world-message search results, delete one or several search requests, and update a search request's callback. Because of this, the module only works against a database whose functions sit in that exact schema. Any other deployment, test database or renamed schema breaks these calls. The schema these calls use should be the configurable working schema, just as it should be for the rest of the module's database access.

Today each method in this module builds an NpgsqlCommand, sets CommandType.StoredProcedure, and hard-codes the function name with a literal schema prefix, for example "\"DATA-KATALOG\".\"Doc_ExecuteSearch\"". The same pattern repeats in seven places: Doc_ExecuteSearch, Doc_SelectSearchRequestList, Doc_SelectCompPersListSrcRes, Doc_SelectWorldMsgListSrcRes, Doc_DeleteSearchRequest, Doc_DeleteSearchRequests and Doc_UpdateSearchRequestCallback. The connection comes from m_connMgr.GetConnection(trans, connNo), but the schema is fixed in code and has no link to configuration.

The class already has m_workSchema available. I plan to prefix each function name with it in place of the literal. That keeps the quoted function identifiers as they are and changes only where the schema comes from. I prefer this over relying on the PostgreSQL search_path with unqualified names. Explicit qualification avoids any chance of resolving to a same-named function in another schema, and it matches how the field is meant to be used.

The main edge case is the format of m_workSchema. The concatenation assumes it already holds the quoted schema name with the trailing dot, like "\"DATA-KATALOG\".". If it were stored bare, or without quotes, a name such as DATA-KATALOG with a hyphen would fail to parse or would be folded to lower case. I need to check how m_workSchema is set and make sure it is never null or empty when these methods run. An empty value would silently produce unqualified calls. The parameters, command type and connection handling stay as they are.

The callers need some care too. The form that uses this module is being updated in step: its comment labels are corrected to isTrans/trIndex/clearDataSet, and it passes Enums.CompPersInqListView.each instead of a bare -1. I should check that those argument orders match the actual method signatures here, since the old comments named showError. I should also grep the rest of the module for any remaining "DATA-KATALOG" literals so no call is missed.

A test should run each of the seven operations against a database where the functions live in a schema other than DATA-KATALOG, with m_workSchema configured to match. Each call should succeed. Another check should show that the default configuration still resolves to the same functions as before, so existing installations keep working.